The device finder in the BSeries library reads a found device's model with the login and password hard-coded to "admin". The credentials should instead come from the program that runs the search, so that ElbeTo and other callers can supply their own. The ElbeTo background-search test still needs to behave as the application does.

Today DeviceFinder.ProcessDeviceFound builds a connection string for each found device and sets both login and password to "admin" before querying the model. I am moving that choice to the caller. DeviceFinder gets static Login and Password properties that default to empty strings, and Program.Main in ElbeTo sets them from ConstantApp.DefaultLogin and DefaultPassword before Application.Run. The search may run on background threads, so the values have to be in place before any search starts. A static setting fits because the finder is created deep inside the plug-ins' searches, and no constructor path from the caller reaches it.

The ElbeTo search test drives MainForm.CreateSearcher directly and never goes through Main. Left alone, it would now query models with empty credentials, and the model read would probably fail. So the test sets Login and Password to "admin" before it creates the searcher, as Main does in effect. It resets both to empty in the finally block, so the finder tests that run after it start from the default again. Doing the reset next to DevicesClear and before the 31-second sleep keeps the cleanup together.